Reading an object reference out of a native field or method return, such as the rival witch's item, currently hands back a brand-new managed wrapper on every read. Two reads of the same native object therefore give different managed objects, and a wrapper may not match the object's actual class. Reads should return the managed object that matches what the native instance really is, consistently across the codebase.

Right now the method in RivalWitchAction that returns the witch's item reads a native pointer. If the pointer is zero it returns null. Otherwise it constructs `new SimulationRivalWitchComponent.RivalWitchItem(intPtr4)`. The `item` getter on `__c__DisplayClass8_0` works the same way. Calling the constructor directly always produces a fresh wrapper of exactly the declared type. Identity comparisons across reads fail, so code has to fall back to comparing native pointers. If the native object is a subclass, the managed view loses its real type. I'll route both sites through `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>`. It probably resolves the wrapper from the native object itself rather than assuming the declared type.

The zero-pointer check stays in place, so a witch with no item still yields null and callers keep handling that case. The same pattern exists in many other accessors, for example AvatarAttachment, LiveRoomInstance, ItemCategory and SimulationDamageableComponent. Those should switch together, and any comments that claim reads create fresh wrappers need updating. A test should check three things: a zero pointer still returns null, the returned object has the native object's concrete type, and two reads of the same field agree.